The walk/run toggle skill no longer builds against the reworked monster and skill data. The skill info no longer exposes a change-cycle field, and monsters no longer carry a monsterInfo member. The skill should still flip the monster between walking and running on its timed cycle.

Right now Update adds Time.deltaTime to elapsedTime. Once skillInfo.changeCycle is less than the elapsed time, it resets the timer and flips walkState between walk and run. It writes the new state both to its own field and to monster.monsterInfo.walkState. After the data rework, the cycle length is probably read from skillInfo.time. The live monster state probably sits on monster.MonsterUnit, which the base CMonsterSkill cleanup and the random walk/run skill also move to. I'll keep the strict less-than comparison and the reset to zero so the timing stays as it is. I'll only retarget the field and the owner of walkState, rather than adding a shim property for the old names.

The random variant needs the same rename. A test should set time to a known value and advance frames. It should check that MonsterUnit.walkState toggles just after that interval and toggles back on the next interval.